Tiles in the home panel whose XAML gives no Width or Height are placed by ArrangeLocationOfAllControls without a proper size, so the layout breaks or tiles collapse. These tiles should take the model's standard tile size: one slot wide, with the storage tile two slots high. They should also follow the new size after a resolution change. Tiles that set an explicit size in XAML must keep it.

ArrangeLocationOfAllControls clears StaticTools.listPositionOfTiles and walks the children of mainWrapPanel to place them. A tile with no size in its XAML still has Width and Height as NaN at that point, so its size is undefined during arrangement. I want every arrange pass to first give such tiles the model's size from the App instance. Width comes from Width1. Height comes from ControlHeight2 for the storage tiles, meaning Storage_QuickTool, Storage_TX300CA and ControlsV2.StorageV2, because the models count storage as two slots. Every other tile gets ControlHeight1.

Setting the value only when it is NaN would work once and then lock the size in, so a later arrange after a resolution change would ignore the model's new values. Assigning Width and Height directly would also replace the local value and override XAML sizes. So I use SetCurrentValue and also accept values whose DependencyPropertyHelper value source reports IsCurrent. That lets a size I set earlier be refreshed on later passes, while a local XAML value is never touched.

Tests should check three things: an unsized tile receives the model's dimensions, a storage tile gets ControlHeight2, and a XAML-sized tile keeps its size across repeated calls. The code casts Application.Current to App and probably assumes that cast succeeds.